The tree window tests share the "Engine" collection with the engine tests, but they live in their own class. One engine test stops the background indexing for good, and nothing ensures the tree tests run before it. When they run after it, tests that rely on indexing passes, such as live indexing progress, removing a project and reindexing, can fail for reasons unrelated to the tree. I want the tree tests to run reliably before that stopping test, with no change to what they check, so the suite gives stable results.

Today the tree tests sit in a class named TreeTests marked with the "Engine" collection. That keeps them from running in parallel with the engine tests, but it is a separate class. These tests build a MainForm subclass, Host, that skips the OnShown start of background indexing. They then drive indexing passes themselves, and they read private fields through a small reflection helper called F. Several of them depend on the indexer still being usable: they call Pass(), Indexer.Instance.Execute() and the status timer tick.

The trouble is ordering. One test in the engine tests stops the background indexing permanently. The collection only runs its classes one after another; it does not set which class goes first. So whether the tree tests see a working indexer is down to chance. I also don't want to put the tree tests in a collection of their own, because they would then run in parallel with the engine tests against the same indexer singleton, which is worse.

The simplest fix is to make these tests part of EngineTests itself, as a partial class in this file, and to drop the collection attribute here. EngineTests already carries it. Whatever rule EngineTests uses to run its stopping test after the rest then covers these tests too. I'll leave a comment saying why the class is partial, so nobody splits it back out later. I still need to check that the other EngineTests declaration is marked partial. If it isn't, this won't compile. I also need to confirm how the stopping test is kept last within the class, so I'm relying on a rule that really exists and not on luck.

Merging the two classes puts every member into one scope, so names have to be unique across both halves. F, Host and Window are short, generic names. A one-letter helper like F could easily collide with, or be confused with, something in EngineTests or the statically imported EngineMail members. So I'll rename them to Get, TreeHost and TreeWindow. Every use has to follow, including the static call TreeWindow.All and each reflection read of toolStripLabelStatus, linkLabelIndexingResource, labelOperationText, toolTipControllerProjectsTree and the tooltip items list. The Any constant and the Call helper stay as they are. I still need to check that EngineTests doesn't already declare members with those names, and that no other code refers to the old TreeTests class name.

There are a few edge cases. TreeHost must still override OnShown with an empty body, or showing the window would start background indexing and race the passes the tests drive themselves. The reflection helpers keep the same binding flags, so private field lookups behave the same. The nested types become private nested types of EngineTests; that is fine, since only these tests use them.

No assertion changes, so the checks to pin down are about the setup. The tree tests should pass when the whole suite runs, not only when run alone. The live indexing test should still see an indexing-in-progress status. The removed project's database directory should still disappear after a pass. And the test that stops indexing for good should still run after all of them.